The category icon on the scroll slot holder appears whenever the scroll bar has finished transitioning in, even when the slots are not grouped by category, so it can be misleading. It should appear only while the slots are sorted automatically by category.

Right now the slot holder's Draw method gates the category icon on NewHUD.ScrollSlotState being HUD.TransitionState.Shown. That ties the icon to the bar's visibility animation, not to how the slots are arranged. The icon describes a category grouping, so it only makes sense when the slots really are ordered by category. I want NewHUD.ScrollSlotState to express the sorting mode instead, with an AUTOMATIC value, and to check for that here. The slot holder texture is still drawn every time, unchanged.

Repurposing the property means the transition logic that used to set it probably needs its own field, and every other reader of NewHUD.ScrollSlotState still needs a look so nothing keeps comparing it to a TransitionState. The new ScrollSlotState enum has to exist with AUTOMATIC plus at least one manual mode. A test should check that the icon draws only in AUTOMATIC mode and that the holder draws in every mode.